Once a media item leaves edit mode, the hover buttons no longer appear when the mouse passes over it. They only work until the first edit. Hover actions should keep working after any number of edits, as they do before the first one.

The mouse-enter handler shows the hover buttons only when the item is not in preview mode and EditGrid.Visibility equals Visibility.Collapsed. Its comment says this holds only while EditGrid is "still Collapsed, its initial state". The property-changed callback that ends editing puts PreviewGrid back to Visible but sets EditGrid to Visibility.Hidden. After one edit EditGrid is never Collapsed again, so the check fails and the buttons stop appearing.

I could widen the hover check so it also accepts Hidden. I'd rather fix the state at its source. Setting EditGrid to Collapsed when editing ends puts it back in its initial state, and Collapsed also stops the hidden grid from keeping its layout space. I'll reword the comment so it states that Collapsed means "not editing", not just the initial state. Other places that may hide EditGrid still need a check for Hidden. A test should run an edit–finish cycle and then confirm that mouse-enter shows the hover buttons in non-preview mode.